When a second data-reader call of the same kind starts while an earlier one is still finishing, the earlier call clears the shared cancellation handle on its way out. The newer call then can no longer be cancelled, and `IsRunQueryInProgress` can report false while a query is still running. Separately, `CancelAll`, and so `Dispose`, leave expression-type and expression-value reads running. I want a call to stop tracking only its own run and never a newer one. I also want `CancelAll` and `Dispose` to stop every kind of read, so nothing outlives the reader.

Each async method on this reader follows the same pattern. It cancels any earlier call of its kind, assigns a fresh CancellationTokenSource to a per-kind field such as runQry_cancel or getCols_cancel, and runs the work inside a using block on that assignment. A finally then sets the field to null. The using already disposes the right object, because it captures the source when the block starts. The finally is the problem: it writes null without checking what the field holds now.

The failure comes from overlapping calls. Call A is running. Call B of the same kind starts, cancels A's source through the field, and stores its own source in the field. A then unwinds and its finally sets the field to null, which drops B's source. After that, the cancel method for that kind does nothing because the field is null, and for queries IsRunQueryInProgress, which checks the field for non-null, reports no query in progress. B keeps running and cannot be stopped.

My fix is to bind the new source to a local in the using statement while still assigning it to the field. The finally then clears the field only if it still refers to that same local. CancellationTokenSource does not overload equality, so == compares references, which is what I want. I considered an atomic compare-exchange on the field. The rest of the class reads and writes these fields plainly, though, and the cancel methods already tolerate a source that has been disposed. A guarded plain write fixes the ordering bug without mixing two styles of synchronisation. The change is the same in all six methods: tables and views, columns, expression types, run query, column values, and expression values.

A few edge cases. If no newer call has replaced the field, behaviour is unchanged and the field goes back to null. If a newer call has replaced it, the older call leaves it alone, and the newer call clears it when it finishes. The older source is still disposed by its own using. A late cancel can still reach a disposed source through a stale read, and the existing catch around Cancel already covers that, as the comments say. Without a lock the check and the write are not atomic across threads, so a narrow race probably remains if calls run truly in parallel. It is far smaller than the current unconditional clear.

The second part concerns CancelAll. It starts the tables cascade, which covers tables, columns and the query, and then adds column values. Expression types and expression values are left out on purpose, and the comments say that Dispose therefore does not stop them either. That means a disposed reader can leave these reads running against its DataReader. I will add calls to CancelGetExpressionTypes and CancelGetExpressionValues after the column-values cancel. I also need to rewrite the comments that describe the old scope: the one in GetExpressionValuesAsync, the one in CancelGetExpressionValues, and the one inside CancelAll. They should say these kinds are not reached by any cascade but are reached by CancelAll. CancelGetExpressionTypes and GetExpressionTypesAsync probably have similar comments that I still need to check and correct.

Tests should cover both parts. For the first, start a call of some kind with a DataReader that blocks. Start a second call of the same kind, let the first unwind, and then assert three things: the field still holds a source, cancelling that kind actually cancels the second call, and IsRunQueryInProgress stays true for queries until the second call ends. For the second, start an expression-type read and an expression-value read, call CancelAll and separately Dispose, and assert that both observe cancellation.